When a game is saved, items that count as equipped in a ship locker's inventory are left out, so they are gone after loading. Saving should keep every item in a locker, equipped or not, so players do not lose gear stored there.

The save code walks each locker's inventory in two places. Both call lockerInventory.GetAllItems with inIncludeEquippedItem set to false and then write out every PLPawnItem in the returned lists. Anything the inventory treats as equipped is never written. For a locker, that split between equipped and stored probably means nothing to the player, so those items just disappear. The fix is to pass true in both calls. The parameter is probably the same one that is named today, but I still need to check the GetAllItems signature to be sure a positional true lands on it.

Both loops must change together, or the two save paths will disagree. I also need to confirm that the load side gives equipped items back to the locker without trying to equip them on a pawn. I should check that no other part of the save already writes those items, or they would be saved twice. A test should save a locker that holds an equipped item and a plain item, reload it, and find each item exactly once.